The parallax background drifts and shows seams. Whenever the camera shifts horizontally, the background layer slides further than its parallax factor says it should, and the error grows every frame the camera moves. The tiles are also laid out at a spacing that does not match the distance they are moved by when they are recycled, so gaps or overlaps appear after the first wrap. Horizontal movement should be driven only by the shift times the layer's parallax factor, and tiles should stay seamless indefinitely.

Right now, the initial placement puts BackgroundGroup at the camera position plus Offset. But both shift handlers, the one for positive shift.x and the one for negative, subtract Offset.x again on every call, on top of shift.x times secondPlanParalax. So any nonzero Offset.x becomes a per-frame velocity rather than a fixed placement, and the layer walks away from the camera at a rate unrelated to the parallax factor. The fix is to treat Offset.x as a one-time placement applied in Init and drop it from both shift branches, leaving tmpV3.x to change by shift.x times secondPlanParalax alone. The vertical formula already uses Offset.y only as part of an absolute position and needs no change.

The tile layout has a related mismatch. Each BacksT[i] is placed at i times the sum of SpriteShift and OverlapX, which is 19.8 per tile with the current numbers. The recycling step, as far as I can tell, moves tiles by multiples of SpriteShift, about 19.9, so the two spacings disagree and a seam opens or closes each time a tile wraps. Rather than adding OverlapX to the recycling as well, I'll place tiles at i times SpriteShift so layout and recycling share one step. I still need to check the recycling code and any other uses of OverlapX to confirm that, and decide whether the field is still needed.

A test should check that shifting by a given amount moves the group by exactly shift times the factor, whatever Offset.x is, for both positive and negative shifts. It should also check that tile positions stay multiples of SpriteShift after several wraps.